Equation element handling has two mismatches. First, when existing equation elements are parsed, their names are compared exactly as they arrive, while the add path normalizes names first, so the same component can fail to match. Second, elements with an empty formula are dropped from the formula list but still add variable names, so the two parallel lists end up with different lengths. The formula list and the variable-name list need to stay aligned per element, and names need to be compared the same way on both paths.

In the loop over `equationElements`, each element is parsed and its "Name" property goes straight into `compNames` without being run through `BrowseCommonMethods.GetElementName`. The add path does use that helper, so a raw name and a normalized name for the same component can fail to compare equal. The fix is to wrap the value in `GetElementName` here as well, so both paths produce names in the same form. In `AppendEquationElementtData`, `formulasTemp` filters out elements whose `Formula` is null or empty, but the loop that follows goes over every element ordered by `Index` and always contributes variable names. Any empty formula therefore shifts every later formula one slot away from its variable names.

I could instead skip empty-formula elements in the variable-name loop too. That would keep the lists the same length, but the element would disappear entirely, and the position would no longer match the element order used elsewhere. Dropping the `Where` filter keeps one formula entry per element, empty or not, ordered by `Index` just like the loop. That means empty or null formulas now reach whatever consumes `formulas`, and that consumer still needs a look to confirm it copes. I also need to update both comments. A test should cover an element with an empty formula in the middle of the list and assert that the formula and variable-name counts match and stay positionally aligned. A second test should feed a name that `GetElementName` changes and assert that it matches the name produced on the add path.